The handlers in this control check whether a field's parameter is a list config parameter before drawing its image, but they compare against `ParamType.MULTILEVEL`. The sibling controls are being moved onto one shared set of names, with `ParamType.ListConfigParam` for list parameters and a new set of `eValueType` names. As a result, this file no longer agrees with the rest of the GUI. After this change, list config parameters should draw their image here exactly as the other controls treat them, and the file should build against the updated parameter types.

This file has seven near-identical blocks. Each one runs when `FldProp` is non-null. It asks the parent `WinBase` for the field through `retrieveFieldFirstLevel`, passing `FldProp.sAppClassName` and `FldProp.sAppClassFieldName`, and casts the result to `BaseConfigParam`. It then calls `DrawImageInScreen` only when the result is non-null and `GetParamType()` returns `BaseConfigParam.ParamType.MULTILEVEL`. So the whole job of each block is "draw the image if this field is a list-style parameter", and the test for list-style is that one enum value.

The sibling controls are all being moved to a common vocabulary. Each of them used a different name for the same check in `SetControlValue`: `LIST_PARAMETER`, `PARAM_RULE`, `LIST_CONFIG_PARAM`, `USERDEFINED`, `LIST`. Every one of those becomes `ParamType.ListConfigParam`, and in each case the code right after casts `caller` to `ListConfigParam`. The `eValueType` names are being unified the same way, to `None`, `DeviceValue`, `GuiValue`, `ProgramDefault`, `OutOfRange` and `Invalid`.

`MULTILEVEL` in this file plays the same role as those old names. It picks out the parameters that are list config parameters. Once the enum is unified, it is probably no longer a member at all. If it is, the file stops compiling. If some leftover member survives under that name, it would probably never match, and the image would silently never be drawn. Either way, the fix is to compare against `ParamType.ListConfigParam` in all seven places.

I could replace the enum comparison with a runtime type test such as `tmpBcp is ListConfigParam`. That would drop the dependency on the enum name. But every sibling control keeps the `GetParamType()` comparison, and I want this file to read the same way they do. I could also fold the seven copies into one helper. That is a reasonable cleanup, but it widens the change beyond the rename, so I'll leave the structure alone and touch only the enum member. I also need to check whether this file uses any `eValueType` member that was renamed elsewhere. Nothing in these blocks does, but the rest of the file still needs a look.

The edge cases stay as they are. The `FldProp != null` guard and the `tmpBcp != null` guard are untouched, so a missing field still skips drawing. The `(BaseConfigParam)` cast on the lookup result is also unchanged, so that cast behaves exactly as before. The one question worth confirming is whether `MULTILEVEL` ever covered parameter kinds that `ListConfigParam` does not. If it did, those fields would now lose their image. Given how the other controls map their list checks straight onto `ListConfigParam`, I expect a one-to-one mapping, but I'll check the enum definition and the places that set `GetParamType()` to be sure. Anything else in the project that still refers to `MULTILEVEL` or to the old `eValueType` names has to move in the same change, or the build will break.

A test should pin down three behaviours for each of these handlers. When the looked-up field is a `ListConfigParam`, `DrawImageInScreen` is called with it. When the field is some other `BaseConfigParam`, nothing is drawn. When `retrieveFieldFirstLevel` returns null, the handler does nothing and does not throw. Exercising at least one path per handler would catch a missed occurrence. Simply compiling the project against the unified enum also confirms that no stale member names remain.